The sprite and button helpers in Make give every new renderer its own fresh, empty material. Those throwaway materials are never shared, and they probably pile up or get in the way of whatever material the sprite should really use. Sprites, simple sprites and buttons built by these helpers should come with a plain renderer and no material of their own.

Right now Sprite, Simple and Button each add a Renderer and set its sharedMaterial to a new Material(). Every object these helpers build therefore owns a separate blank material. Nothing else in these helpers sets it up, so it only adds an extra object per sprite and probably blocks batching. The real material most likely comes from the sprite or atlas setup later, and then this one is just overwritten. The fix is to have the helpers add only the Renderer. Sprite can then return the AddComponent result directly. I will also update its summary so it no longer mentions a material. I am dropping the material rather than sharing one static instance because the helpers have no way to know which material a caller wants.

The risky case is code that reads renderer.sharedMaterial right after creation and expects it to be non-null. I still need to check callers of these helpers for that. A test should confirm that renderers from Sprite, Simple and Button start with no sharedMaterial. It should also confirm that the rest of their setup is unchanged, including the name, parent and z, pixelDimensions, width and height, and the button's script and method. The Awake changes in the manager classes are a separate matter and need their own look.